Call sites across the client are cluttered with casts that do nothing, such as casting playerVO.career to int before passing it to GetStrengthenEffectCfg. They hurt readability and hide the real types. Remove them without changing behaviour, so the code is clearer and easier to maintain.

In PlayerView, when the outlook dictionary has key 55, the code reads cfg_id and calls GetStrengthenEffectCfg with (int)playerVO.career. The surrounding files have the same pattern: casts to int, long or byte, an "as GameObject" after Instantiate, and casting this to Panel. I take the career cast to be redundant. That is true if career already has a type that converts implicitly to the parameter, or if an overload accepts it directly. I still need to check the signature of GetStrengthenEffectCfg and the declared type of career. If career is an enum, dropping the cast would break compilation unless an overload takes the enum, and that overload must give the same result as the int version.

The cleanup only works if overload resolution picks the same method and values stay the same. Removing a cast can quietly bind to a different overload. It can also widen a value where truncation used to happen. So for each call I confirm that the target method and the value passed are unchanged. A build with no new warnings, plus a quick in-game check that the strengthen effect still appears when outlook 55 is present, should show that behaviour is the same.